Across the data access layer, the local variables that hold query parameter collections have misspelled or cryptic names: paramers, paramer, parames and parmeterCollection. In this file, two places that insert rows into PURPLAN_GATPURPLAN, linking a combined purchase plan to its source purchase plans, both use paramers. The names are hard to read and hard to search for, and they make reviewers stop and wonder whether the misspelling means something. I want these variables to have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same.

Both spots in this file follow the same pattern. When the lookup DataTable has rows, the code builds one QueryParameterCollection, named paramers, and appends a fixed insert statement into PURPLAN_GATPURPLAN for RELATION_ID, GAT_PUR_PLAN_ID and PURCHASE_PLAN_ID. For each row it clears the collection and adds a new GUID formatted with "N", the plan's GatPurPlanId and the row's PURCHASE_PLAN_ID. It then runs ExecuteNonQuery and assigns the result to num, so num ends up holding only the count from the last insert. Nothing here is broken. The only problem is the name.

I could pick the generic "parameters" that I am using elsewhere. Here, though, the collection belongs specifically to the relation insert, next to relationInsertSql, and the surrounding methods probably have other parameter collections. So I am naming it relationParameters, which pairs it with the SQL it binds to. In the other files there is only one collection in scope, so "parameters" or "parameterCollection" is enough there. I also considered collapsing the repeated block into a shared helper, since the two sites are almost the same. But that is a real refactor with its own risk, and this task is purely about naming, so I am leaving the structure alone.

Edge cases are minimal because this is a rename. I need to make sure every use inside each block is renamed: the declaration, the Clear call, the three Add calls and the ExecuteNonQuery argument. I also need to check that relationParameters does not clash with another local or field in either enclosing method. The existing comments stay as they are, including the one noting that num keeps only the last count. I am not changing that behaviour here, and it is something to raise separately if it matters.

The same cleanup applies to the other data access files. In the state info report inserts, paramer becomes parameters. In the government main info methods, parmeterCollection becomes parameterCollection. In the user roles Insert, update and batch paths, parames becomes parameters. In each one, the parameter names passed to Add, such as @Operator_Code and @purStatisticsCode, must not change, because they bind to the SQL text. A search of the whole project for the old spellings should come back empty when I'm done, apart from any that are still left for review.

Testing mostly means making sure it still builds and that the bindings are the same. A useful regression check is to save a combined purchase plan whose lookup returns several purchase plans. It should confirm that one PURPLAN_GATPURPLAN row is written per source plan, each with a distinct 32-character RELATION_ID and the correct GAT_PUR_PLAN_ID, and that num matches what it returned before.